The first-run flag on the onboarding store stays true for the whole program run if no account was linked at startup, even after the user links or creates one. Screens that rely on it keep acting like first run. It should turn false once an account is linked.

Right now `FirstRunOnboardingStore` sets `IsFirstRunSession` once in the constructor, from `!_state.AccountLinked`, and exposes it as a get-only property. Onboarding later sets `AccountLinked` in `_state`, and `IsOnboardingFinished` reads that live through `Read`. The first-run flag never looks again, so the two go out of step inside one session. From the test, `BeginSetupGuide` probably counts as linking, yet the store still reports first run after it.

I could keep a field and reset it in every method that links an account, but that adds a second copy of the same fact that has to be kept in sync. Deriving the flag as `!IsOnboardingFinished` leaves one source of truth and gets the same locking as `Read`. I will drop the constructor assignment and rewrite the doc comment, since the old one described a startup snapshot. Callers that really wanted the startup value need a look. The test should create a fresh store with no salon, call `BeginSetupGuide`, and assert that `IsFirstRunSession` is false on that same instance.